In a card-format project, Insert › Question after a card beyond the card list that entries have already filled gives a location past that card's record length. The new question should go on the next card instead. This should also hold when the card list is empty or missing, so that new questions get usable locations.

LocationOnCard treats every card past the last listed card alike. When a width of 1 does not fit there and the column is positive, it returns the location given, even when that location lies past the record length. For a width over 1 it shrinks the width to 1 on that card. That behaviour is meant for an empty card after the last one, where a too-wide field has nowhere better to go. It is wrong when entries already occupy that card, because then the next card is free. So I distinguish the two cases: a card is "empty after last" only if no entry with an answer in the data has its DataLocation on that card. Only that case keeps the old fallbacks. Otherwise the method falls through to the next card, and with no later listed card that is card + 1. I also reword the summary to say "an empty card".

The test should pin down three cases. With cards 1 and 2 listed and V1 moved to 305 with width 4, LocationLastUsed plus one passed through NextFreeDataLocation should give 405. After removing V1, the expected location is 205 with an empty CardNumberCollection, and 205 again with a null one. The null case matters because the card list can probably be absent in real projects.